Interact dialogues break in several situations. The saved input priority can be overwritten and then restored to the wrong value, leaving the player's controls stuck or handed to the wrong reader. A one-sentence dialogue with a single line throws an out-of-range error the second time it is triggered, because the pool is empty. A dialogue with no sentences also throws when it tries to show its last line. Dialogues should hand input priority back correctly, repeat a lone line when it is the only one, and close quietly when there is nothing to say.

On key press, both the NPC-text branch and the scroll/bookshelf branch save PlayerActions.Instance.CurrentPriority into OldPriority and then set CurrentPriority to this instance's priority. The matching close paths restore CurrentPriority from OldPriority. They do this no matter what state the dialogue is in. If this runs when isStarted is false, OldPriority is replaced by a value that was never meant to be saved, and the later restore puts back the wrong priority. My reading is that isStarted marks a dialogue that is properly running and owns input. I want the save and the restore to happen only under isStarted, so they always come as a pair. I am choosing this over moving the logic into OnDisable alone, because the comment says OnDisable restores priority, and I'd rather keep each branch's open and close symmetric. I still need to check how isStarted is set elsewhere, so that a running dialogue never skips the save and then does the restore.

For oneSentenceDialogues, the chosen marker leaves the dialogues pool and the previous usedMarker goes back in. With one marker, the first pick empties the list. Until something else refills it, the next call does Random.Range(0, 0), which returns 0, and indexing dialogues[0] throws. The fix is to check at the start: if the pool is empty and usedMarker is not TextMarker.None, move usedMarker back into the pool and clear it. The lone line can then repeat. With several markers the pool is never empty, so the no-repeat rule still holds. If both the pool and usedMarker are empty, the dialogue is misconfigured and will still throw. I'm leaving that case alone.

In the final else branch, the code reads lines[lines.Count - 1], and its own comment admits this throws when there are no sentences. There is nothing useful to show, so I set enabled = false. That should run OnDisable, which hides the UI and hands priority back. I need to confirm that OnDisable copes with being called from inside this method.

Tests should cover three things. First, after a full open and close cycle, CurrentPriority is back to its starting value, and it is left untouched when isStarted is false. Second, a one-sentence dialogue with a single marker can be triggered over and over without errors and shows that marker each time. Third, a dialogue with zero sentences disables itself instead of throwing.